The payroll domain classes (EventPadrao, EventFixo, Afastamento, Rescisao and others) still name their persistence base class and typed field wrappers with the old RPM prefix: RPMClassBD, StrRPMField, IntRPMField, CharRPMField, DoubRPMField, DateTimeRPMField and RPMField. Everywhere else the component library uses the SYRELIN prefix, matching the Componentes.SYRELIN.Bases namespace. The Folha classes should use the SYRELIN-named types consistently, so the code builds against the library and keeps one naming scheme. Behaviour should not change.

EventPadrao is an abstract class that derives from RPMClassBD. It keeps five private fields, matricula, codEvent, tipo, qtde and valor, typed as StrRPMField, IntRPMField, CharRPMField and the fully qualified Componentes.SYRELIN.Bases.DoubRPMField. It exposes them through public properties with the same types. The library these types come from is in the SYRELIN namespace, and the base and field types carry the SYRELIN prefix there. So each RPM-prefixed name has to become its SYRELIN counterpart. I could add aliases to keep the old names alive, but that would leave two names for each type and hide the mismatch. Renaming directly is clearer, and the compiler will point out anything I miss. The fully qualified DoubRPMField references become DoubSYRELINField in the same qualified form.

Because the properties are public and typed, subclasses depend on the new types right away. EventFixo's atualCampos assigns new StrSYRELINField, IntSYRELINField, DoubSYRELINField and CharSYRELINField values to Matricula, CodEvent, Qtde, Tipo and Valor. Its Campos array becomes SYRELINField[]. Afastamento and Rescisao move to SYRELINClassBD too. In those two files the Tipos import turns into a using static directive, which suggests Tipos is a type rather than a namespace, so I should check other files that import it. Any other EventPadrao subclasses probably need the same treatment. Nothing is behavioural, so the real test is a clean build. A smoke test that loads and saves an EventFixo would confirm that the NomField and isChavPrim mappings still line up.